Moving the mouse over the main map should update the time–altitude and time–speed chart marks only when those chart windows are actually open. Today the check asks each chart form whether it is visible, which may create or touch a chart form that the user never opened or has closed. Mouse moves happen constantly, so this should be cheap, with no side effects, and match how the other windows decide whether a chart is open.

In frm_main's mouse-move handler, outside "Run" mode, both chart marks are cleared on every move by calling Chart1_Mark_Data(Nothing). When a track point is found under the cursor, the GPSTime of drFindTrack(0) is passed to the same method. Each call is guarded by frm_TimeAltitudeChart.Visible or frm_TimeSpeedChart.Visible. Those names probably resolve to VB default form instances. If so, reading .Visible on a closed or never-opened chart can quietly create a fresh hidden instance, and it can do so on every mouse move. Visible also misses a chart that is open but hidden or not shown.

I'll replace both guards with IsOpen("frm_TimeAltitudeChart") and IsOpen("frm_TimeSpeedChart"). The name-based check doesn't go through the default instance, and the same test is being used in frm_main's data-reload paths and in frm_GPSTrack, so all chart updates follow one rule. I still need to confirm that IsOpen matches the form name the way these strings expect. The call bodies stay as they are.

A test should show that moving over the map with no chart open leaves no chart form created. With a chart open, the mark should be cleared on a plain move and set to the point's GPSTime when hovering a track point. Run mode should still skip the clearing step.